The zombie test ends with Bob simply quitting the match after being helped up. It never checks what happens when a downed player is left alone and bleeds out. We want the test to cover that path: the death is credited to the zombie, both in the kill feed and on the game-over screen. Then the normal balance and lobby flow follows.

Right now, once Bob is helped up the test resets HelpSeconds to 5 and checks that no new exceptions appeared. Then it sends CGQuitMatch to leave the battle. So the bleed-out branch, where a downed player who is not helped dies, never runs. Neither does the question of who gets credit for that death. Instead of quitting, I send Bob back toward the zombie with a CGStartMove to z = 1300, moveType 110. That should put him down again, and this time nobody helps him.

I wait up to 40 seconds for a GCBroadcastInfo to reach Bob. That allows for the help window plus the walk. I expect its parameters to read "Bob,Zombie,-1", and the GCPushGameOver killerName to be "Zombie". The death must not be blamed on Bob himself or on nobody. The balance window, exit and lobby checks after that stay the same, because game-over should lead to the same screen a quit does. Still to check: 1300 probably reaches the zombie, and the first broadcast Bob receives is probably this feed and not an earlier one.